Several TerrainNodes enums carry placeholder members such as const_0, const_1 and const_2 that only duplicate real members. Code like the mask loader's mode checks reads as LoadMode.const_0, which hides intent. These aliases should go, and every use should name the real member, so the code says what it means.

In MaskLoader, QueueMask and LoadRequest both branch on this.Mode == LoadMode.const_0. In the LoadMode enum, const_0 is declared equal to Immediate, and Open is another alias for the same value. So these checks really mean "immediate mode": QueueMask adds a MaskRequest and returns, and LoadRequest loads the mask through GridOperations.LoadMask using the name from IMaskNamer. I rewrite both checks as LoadMode.Immediate. I pick Immediate over Open because the branches are about how loading is done, not about opening a file. Since the values are identical, behaviour does not change.

Once const_0 is removed from LoadMode, and the const_N aliases are dropped from the other enums, every reference has to move to the matching named member or the build breaks. Examples are ReclaimPolicy.Keep and Release, TaskKind.Full and ColorMap, BoundsKind.Unbounded and Minimum, and NodeState.Idle. I still need to search the whole project for any remaining const_ references. A test should confirm that immediate mode still queues a request and loads the mask directly.